A few local names and parameters in the WPF UI code are misspelled: `cancellationTokensource` in the async command's execute path, `dependecyObject` in the window base, and `nullabelType` in the control builder registry. They should be spelled correctly so the code reads cleanly and searches by name find them.

In the async command's execute method, each run creates a fresh `CancellationTokenSource` in a using block. It wires the cancel command to cancel that source, enabled only while cancellation has not been requested, and then awaits `executeAction` with the token. The local is called `cancellationTokensource`, with a lowercase "s". Behaviour is correct, but the casing breaks the usual camelCase and makes the name harder to grep. I'm renaming it to `cancellationTokenSource` in all four places it appears: the using declaration, the two lambdas in `SetAction`, and the `Token` access.

The same kind of cleanup applies in two other places. The `DataContextChangedCallback` parameter in the window base becomes `dependencyObject`, and the nullable-type local in the control builder registration becomes `nullableType`. All three are local or parameter names, so no caller or public surface changes and no behaviour changes. A clean compile is enough verification. Existing tests of command cancellation, if there are any, should still pass unchanged.